The shared exception types in Fenmerex.WP.Common.XCut carry an outdated "Sre" prefix. The namespace, the exception classes and the extended-info type are being renamed to "Sylelia". Code that still refers to the old names will not build. This data provider, which throws when a DTCO1381 version string cannot be parsed, has to use the renamed namespace and types so the project compiles. Its behaviour must not change.

This provider imports Fenmerex.WP.Common.XCut.SreExceptions. When double.TryParse with AllowDecimalPoint and the invariant culture fails on the tacho version, GetTachoVersion throws an SreException. That exception carries EnumErrorCode.ParseError and an SreAppExtendedExceptionInfo holding the supporting data and the TachoId. The comment in AddDimParameters names SreException as well. The common library now uses SyleliaExceptions, with SyleliaException and SyleliaAppExtendedExceptionInfo. Other callers are moving too, including the sibling provider's GetTachoVersion and its SyleliaCommunicationException catch blocks. Once the old names are gone, this file stops compiling.

The fix is a pure rename. I swap the using directive, the thrown type and the info type, and update the comment so it names the right exception. I considered keeping the Sre types alive through aliases or forwarding classes. That would leave two names for one concept, so I make a straight replacement. I keep the message text, ParseError and the SupportingData and TachoType fields exactly as they are, so logging and upstream handlers see the same content. Any remaining references elsewhere still need a search. For tests, one check should feed an unparsable version and assert that a SyleliaException is thrown with ParseError. Another should confirm that rev C still returns the fixed 4.1 version without throwing.